The test's simulated VRS response puts the blank-page flag after the barcode entry, which is probably not the element order real VRS output uses. The fixture should follow the realistic layout, so the parsing test checks the responses the code actually receives.

The test builds a VRS_results document for one page: image dimensions, patch code, rotation, skew, a barcode count of 1, then a single barcode element, and last the pageisblank flag before the page closes. It sends this through vrs.ReceiveResponse(sheet) and then checks page.VrsResults. Because pageisblank comes only after the barcode block, the fixture probably does not match how VRS orders its page-level fields. That means the test may not cover the case where page fields and barcode children are interleaved the way real output has them.

I will only reorder the fixture, not add a second test with the old order. I will move pageisblank up next to barcodenumfound, ahead of the barcode element, and leave every value unchanged. The page still ends with the barcode and then closes. Nothing outside this string needs to change. The existing assertions should still show that the blank flag and the barcode details (text A-17, type, position, direction) are all read correctly with the flag placed before the barcodes.